UI tests that tap or type on an element sometimes fail. The element is already on screen but still covered, for example by a dialog that is closing or a page that is loading. The tap or type should go through once the element becomes usable, instead of failing the test at once.

Right now Tap and Type each build a command from Number(text), which finds the element's index on the screen, and send it once through Screen.Execute. When the element is listed but still covered by a closing dialog or a page that is loading, Execute probably throws an ArgumentException, and the test fails even though a moment later the command would work. Number already found the element, so the failure is about timing, not a missing element.

I'll wrap both calls in a small retry helper. It catches only ArgumentException, and only while a 5-second window is open, sleeping 100 ms between tries. Once the window closes, the exception filter no longer matches and the real error comes through to the test. Other exception types are never swallowed. I keep Number outside the retry target's concern: it runs inside the lambda, so if the screen re-renders and the index changes between tries, it is looked up again. I still need to check that Execute really throws ArgumentException for an element that is covered. A test should show that a tap issued right after a dialog is dismissed succeeds, and that a tap that stays invalid still fails once the timeout runs out.